When exporting the grid to Excel, the suggested file name uses the culture's short date. On machines whose date format contains '/', that name cannot be saved. The default name should always be valid. Separately, generating coagent fees should stop with a clear message when a quote's unit number is empty or zero, rather than carrying on.

Right now the export handler builds SFDExportFile.FileName from UGOutInventory.Text plus DateTime.Now.ToShortDateString(). That output follows the current culture, so a format like yyyy/M/d drops slashes into the suggested name and the save fails. I'll use the fixed format "yyyy-MM-dd". It is stable across cultures and sorts well. Swapping '/' for another character would not cover every culture's separators. The other export handlers build the name the same way, so they need the same fix.

In the fee loop, each rowFee from rows becomes an Income row in dsCoagentFee. A missing or zero UnitNumber would be copied in as-is. I'll check Helper.GetDBDecimal(rowFee["UnitNumber"]) and treat zero as missing. In that case I show Helper.MsgInformation naming the row's POD and return. Rows already added to dsCoagentFee before the return probably stay in the dataset, which still needs a look. A test should cover a culture with '/' in its short date, and a zero unit number producing the message.